The end-of-game star bar script is hard to read. Each star's color is set with long chains of redundant casts and `byte.MaxValue` arguments. The coin reward lines wrap `bid` in an explicit double cast. This noise hides what the code actually does: darken all three stars, light them one by one, and pay a fraction of the bid. I want this code tidied so it reads plainly. Behavior must stay exactly the same: the same colors, the same flash timings, the same coin amounts and the same cap.

Today `starBarEndGame` resets `stars[0]` through `stars[2]` to opaque black. It does this by building a `Color32` out of bytes cast one at a time and `byte.MaxValue`, then casting the result to `Color`. `FlashStar1`, `FlashStar2` and `FlashStar3` turn each star opaque white the same way. The reward is set to a quarter, half or three quarters of `bid` for one, two or three stars. Each of those expressions casts `bid` to double first and then truncates to int. After that, `countCoins` is clamped to 10000. None of the casts change anything. `Color32` converts implicitly to `Color`, and constant integer literals from 0 to 255 fit into byte parameters without a cast. Multiplying `bid` by a double literal such as 0.25 already promotes it to double.

So I mean to simplify only the expressions and keep the structure as it is. The colors become plain `new Color32(0, 0, 0, 255)` and `new Color32(255, 255, 255, 255)`, assigned directly. The reward lines become `(int) (bid * fraction)`, keeping the outer int cast that does the truncation. I considered going further. One option is a shared helper for the three flash methods. Another is replacing `Color32` with `Color.black` and `Color.white`. I'm leaving both alone. The flash methods are called by name through `Invoke`, so their names and signatures must not move. Keeping `Color32` also makes it obvious that the exact same values are produced.

The edge cases are in the arithmetic. Dropping the double cast on `bid` only stays equivalent because the multiplier is a double literal. If someone later writes it as a float literal, precision can differ for large bids. The champ-mode early return, the `Invoke` delays and the 10000 clamp all stay as they are. A test should fix the coin amounts for one, two and three stars across a few bid values, including one large enough to hit the cap. It should also check that the stars start black and end white.